Actions marked [STAThread] misbehave in two ways. An async action holds one of the apartment's threads blocked for as long as it awaits, so when more such calls are in flight than the apartment has threads, they can stall. And when an STA action throws, Web API receives a wrapper exception, not the action's own, so exception filters that check the exception's type never match and the client gets a generic error. Separately, building SafeTwain from a form that has no window handle yet fails, when it should just work. All three should behave normally.

The action invoker detects STAThreadAttribute and runs the call through Task.Factory.StartNewSta, but the lambda calls base.InvokeActionAsync(...).Result. That blocks the STA thread until the whole action completes, including every await inside it. With a bounded set of apartment threads, enough concurrent awaiting calls can tie all of them up. Reading .Result also rethrows any failure as an AggregateException, so an ExceptionFilterAttribute that tests for, say, InvalidOperationException sees the wrong type. The fix is to have the lambda return the inner task and call Unwrap on the result. The invocation still starts on an STA thread, the thread is released at the first await, and the returned task faults with the action's own exception. I considered awaiting inside an async lambda, but Unwrap is simpler and gives the same result.

SafeTwain reads the handle through form.Invoke so that it is fetched on the form's own thread. Control.Invoke needs an existing handle, though, so a freshly constructed form makes the constructor throw. InvokeRequired is false both when there is no handle and when we are already on the owning thread. In either case, reading form.Handle directly is correct, and it creates the handle on the current thread. When InvokeRequired is true, the existing marshalling path stays unchanged.

The tests extend the STA test. After the plain probe, it raises the service point's ConnectionLimit to 20 so the client really sends requests in parallel. It then fires twelve calls to an async Delayed action, which the comment says is more than the apartment has threads. Next, a Conflict action that throws InvalidOperationException, decorated with a small filter that maps that type to 409, must come back as Conflict. That only works if the exception arrives unwrapped. A separate test builds SafeTwain from a new Form and asserts IsHandleCreated.